Callers of the JobDuplicate service operation cannot send the newer duplication options: updating hour cost and sale on invoices and prices, copying task resources and resource hours, activating the plan, a new date, and copying job folders. The operation also only returns the new job's id. Callers should be able to pass these options, and the result should also report the job the copy was made from and a list of the created job ids. This lets the duplicate dialog work against this signature and act on the outcome without a further lookup.

Today JobDuplicate takes twelve arguments, from originalJobId through setCopyMark. It calls DataContext.JobDuplicate, which fills createdJobId by ref. On a nonzero result it calls ThrowExceptionFromErrorID. Otherwise it returns a JobCreateResult that carries only JobId and Message. The client needs the six extra options in the signature, and it needs more in the result: the original job id and a collection of created ids. Other services are getting the same treatment, with their operation signatures widened to match what callers send.

For the result I want a subclass of JobCreateResult rather than new members on JobCreateResult itself. Other create operations probably share that class, and they should not gain fields that mean nothing to them. The subclass adds JobIds as an int array, holding just the single new id for now, and OrginalJobId. The misspelt name is unclear, but the client probably binds to it, so I keep it as it is. The new parameters are accepted, but the DataContext.JobDuplicate call still receives only the original twelve arguments plus the ref createdJobId. Whether the stored procedure can receive the new options, and how they should be passed on, still needs a look.

One edge case: reading originalJobId.Value throws if the caller sends null. That is probably caught earlier by the procedure's error result, but I should confirm it. A test should cover three things. A successful duplicate returns JobId and JobIds both equal to the created id, with OrginalJobId equal to the input. The Message handling in the later try block still works. An error result still raises through ThrowExceptionFromErrorID.